The import tests check database state by passing hand-built SQL filter strings, with literal values pasted inside quotes, to the helper that reads rows from the Optima tables. This is brittle. A value that contains a quote, or one with Polish diacritics, can break the filter or silently match the wrong rows, and the pattern invites copy-paste of string-concatenated SQL elsewhere. The tests should pass the filter values to the row-reading helper as separate parameters so the lookups are robust. The assertions themselves should stay the same.

Right now the tests call `Wiersze(table, filter)` with the literals inlined in the filter. Examples are `Knt_Kod = 'GAMMA' AND Knt_Nip = '5550001122'`, `BZp_NumerObcy = 'zaliczka'`, and `BZp_Opis = 'BP 7/2024' OR BZp_NumerObcy = 'BP 7/2024'`. The helper probably concatenates the filter into a SELECT and runs it. Any value with an apostrophe would break the query, and N-prefixing for Unicode is easy to forget. I want the call sites to use placeholders `@p0`, `@p1`, … and pass the values as trailing arguments, so the helper binds them as real command parameters.

The `Wiersze` signature needs to change in whatever test support module defines it. It should probably take a ParamArray of values and add them as `@p0..@pN` by index. Index-based names are the simplest convention and avoid a dictionary at every call site. One wrinkle is the `BP 7/2024` check, which uses the same value in two comparisons. I can reference `@p0` twice rather than passing the value twice, and SQL Server allows a single parameter to be reused. Keeping the old two-argument call working (an empty ParamArray) means filters without values still compile. I'll need to check the other call sites in the test project and convert any that still inline literals, so the style stays consistent.

The assertions don't change. The GAMMA contractor lookup should still resolve to the same `Knt_KntID` as the BW 1/2024 entry. The "zaliczka" entry should still carry KP 7/2024, contractor 1, "Delta s.c.", the cash report ID and direction 1. There should still be no BP 7/2024 entry and no DELTA contractor. A test run that passes unchanged confirms the parameter binding works. If a lookup returns zero rows, `.Rows(0)` would throw, which would expose a mismatch between the parameter names and the bound values.